Opening the blog's category, topic or author listings, or a help article, does not load what those pages need. The blog index pages have nothing to list and help shows no manual content. Navigating to these pages should fetch their data, so they render real content.

The navigation switch in NavigationHelper maps locators to loader extensions on App: purchase dialogs, subscription checkout, profile pages, and the affiliate dashboard once the current user is resolved. Anything else falls through to the default arm, which only sets Locator. So a PageLocator for BlogCategories, BlogTopics or BlogAuthors never triggers a blog fetch, and the index pages wait on App.IsBlogResolved. A HelpLocator also falls through, which means the manual contents and the article are never fetched.

Blog indexes can reuse NavigateToBlog, since they need the same Blog data as the blog page. A single property pattern with "or" covers all three page types. Help goes through a NavigateToHelp extension that fetches the article, and the contents when they are unresolved, when either is unresolved. A null ArticlePath means the index article. Both arms sit before the dashboard arm and the default arm so they match first. Help now gets a page component, so the test that expected GetPageComponentType(PageType.Help) to be null should use PageType.Error instead.